The window relocator often sends a game window to the wrong monitor, and sometimes it does not move the window at all. Which monitor it picks depends on where the window's top-left corner is, so a window that sits mostly on one screen can jump to a neighbouring one. With the title bar hidden, the window is only realigned when both its X and Y are off. With the title bar visible, it is only snapped to the screen's corner when both already match the hidden-title position. The window should go to the monitor that holds most of it and end up correctly aligned every time. The process list should also stop leaking handles.

The screen search compares the window's top-left corner with each screen's top-left corner and keeps the closest one. A maximised or slightly off-screen window often has its corner at negative coordinates or over a border. The corner-to-corner distance can then favour a screen the window barely touches. What matters is where the body of the window is. I'll compute the window's centre from rcWindow and measure the distance from that point to each screen's rectangle, clamping each axis with Math.Max(0, …). A screen that contains the centre gets distance zero and wins, and otherwise the nearest edge decides. I prefer this to computing intersection areas: it needs no new helper, and it still gives a sensible answer when the window is entirely off every screen. Ties keep the first screen found, because the comparison is a strict "less than", which matches how it works today.

The move logic has two conditional mistakes. The hidden-title branch requires both posX and posY to differ from the current position. A window whose X already matches but whose Y is off never gets fixed, so that check should be "either differs". The visible-title branch sits in an else-if that fires only when both coordinates equal the hidden-title offsets, and those values have nothing to do with a window that shows its title. So a visible-title window almost never reaches the screen corner. I'll make that branch depend only on tituloNoVisible being false, so the window always snaps to principal.Bounds.Left/Top. Because the first block already does nothing unless the title is hidden, the two blocks can't both move the same window.

Separately, the loop that builds the window dictionary gets Process objects and never releases them. I'll dispose each one once its handle and title have been read. I should check that nothing later in that loop body, or anything called from it, still uses procesos[x] after that point.

Tests should cover a window whose centre lies on the second monitor while its top-left corner lies on the first; it must move to the second. A window that is fully off every screen must go to the nearest one. A hidden-title window with only one coordinate off must still be moved. A visible-title window must always end at the chosen screen's top-left corner.